Every call to encrypt a value reuses whatever IV the shared RijndaelManaged instance happens to hold, so the same input always encrypts to exactly the same bytes and repeated values can be spotted. Each encryption should use its own fresh IV, and the output should carry that IV so decryption can read it back without any separate bookkeeping. Round trips must keep working. The class summary should describe the new output layout.

Right now the encrypt path builds its CryptoStream from CryptoProvider.CreateEncryptor(), and the decrypt path uses CryptoProvider.CreateDecryptor(). Both take the IV that is stored on the one provider instance. Nothing ever changes that IV between calls, so encrypting the same serialized value twice gives the same output. The IV also never appears in the output, so decryption works only because both sides share the same instance state.

On encrypt, I call CryptoProvider.GenerateIV() before creating the encryptor, so the transform picks up the new IV. Then I write CryptoProvider.IV straight into msEncrypt before any data goes through csEncrypt. That puts the IV at the front of the buffer, ahead of the ciphertext, and the FlushFinalBlock-then-ToArray order stays as it is. On decrypt, I copy the first IV.Length bytes into a local array and open the MemoryStream over only the remaining bytes. I then call CreateDecryptor(CryptoProvider.Key, iv). I could set CryptoProvider.IV = iv and keep the parameterless overload, but that would change shared state as a side effect of decrypting, so I pass the IV explicitly. Because msDecrypt.Length now covers only the ciphertext, the buffer sizing that follows still works.

Edge cases: an input shorter than the IV makes Array.Copy throw inside the try. What the catch does with that still needs a look. Data encrypted before this change has no IV prefix and will no longer decrypt, so any stored ciphertext has to be considered. Tests should check that a round trip returns the original value, that encrypting the same value twice gives different bytes, and that the output starts with an IV-length prefix.